Tree colliders come out the wrong size when the mesh slot they sit on carries a scale. A swapped log's capsule and sub-log points, and a trunk-only tree's capsule, should match the model's real size in the world, but on a scaled slot they do not. For example, the palm's half log should have a capsule half as long as the full palm log's. Wrong capsules make chopping and log physics disagree with what the player sees, so I want these sizes right for any slot scale, with tests that pin the world sizes down.

In ApplyTrunkOnlyTreeCollider the code takes the mesh bounds and multiplies both size and centre by slotScale. That product is treated as a world size. The capsule's radius, height and centre are then written straight from those numbers, and the TrunkAnchor x/z offsets are multiplied by slotScale too. A CapsuleCollider's fields live in the slot's local space, though, so the slot transform scales them again. Any slot that is not at unit scale ends up with a capsule sized by the square of its scale. The log swap path has a comment saying its capsule sizes multiply by the slot's scale after that scale is replaced, so it probably has the same double application, and so would the sub-log points placed from those sizes.

I could drop the slot scale from measurement altogether, but the radius and trimmed-height logic, including the floor that falls back to the radius, reasons in world units, and I want to keep that. So I will go on measuring with the scale, then convert back to local space when I write the collider. The centre and the TrunkAnchor offsets stay in raw mesh space. The height is divided by the absolute y scale. The radius is divided by the larger of the absolute x and z scales, so a non-uniform slot never gives a capsule wider than the visual. In the trimmed branch, heightFraction below 1, the bottom stays at meshBounds.min.y in local space, and half of the trimmed height is divided by the y scale before it is added. Using the absolute value keeps mirrored slots from flipping signs.

The log swap needs the same fix: its capsule height and radius, and the positions of m_subLogPoints, should land at the model's world size with the slot's scale applied only once. The palm's half log is a real case to check, because its mesh is shortened and its capsule should follow.

For tests, I'll measure capsules in world terms. The length is the height times the lossyScale component along the capsule's direction. In the existing bundle test I'll add a check that the half palm log's capsule is 0.5 of the full log's, to three places. A new test builds fixtures by hand. One is a log model whose mesh child has bounds 2 by 0.4 by 0.4 at scale 2, swapped onto a "log" slot with a TreeLog of three points. After SwapTreeLogMeshChild I expect direction 0, a world length of 4, a diameter of 0.4 in the slot's own space, and points at x of -1, 0 and 1.

The second fixture is a trunk whose bounds are centred at y 5 with size 2 by 10 by 2, at scale 2. I call ApplyTrunkOnlyTreeCollider with a bare model that has no TrunkAnchor and the arguments 0.25 and 1. I expect a world length of 20, a diameter of 0.5 in the slot's own space, and a world centre at y 10. These numbers would all come out wrong if the scale were applied twice, so they pin down the fix directly.